The label plotter no longer builds against the current FEM and model types. The colour palette still refers to colour names that the FEM colour set no longer offers. The element selection and the legend orientation also use names that have since changed. We need it compiling again, with labels and legends drawn exactly as before. That means the same number of distinct colours, the same position-to-colour mapping in both palettes, and the same vertical/horizontal legend behaviour. Coloured labels on elements are a core part of how users read results, so this blocks everyone.

The class keeps two static palettes of 16 FemColor values. The first is the local palette that label ids index into. The second, OrderedColors, is the sequence used when colours are handed out in order. Both are written in the old colour vocabulary: PaleTurquoise, the CoolBlue variants, Electric, Medium_Slate_Blue, Crimson, Goldenrod, DarkerYellowGreen, PurpleBlue1, Tan and Indigo. The FEM colour enum now exposes plain names such as LightBlue, Blue, DarkBlue, Purple, DarkPurple, Yellow, LightPink, Brown, LightOrange, DarkGreen, Green, LightYellow and LightGreen. So none of the old members resolve. The sibling label plotter in Entities.LabelPlotter is being moved to the same vocabulary.

Rather than pick new colours freely, I substitute one for one and apply the same substitution to both arrays. PaleTurquoise becomes LightBlue, CoolBlue1 becomes Blue, CoolBlue3 becomes DarkBlue and CoolBlue4 becomes Purple. CoolBlue5 becomes DarkPurple, Electric becomes Yellow and Crimson becomes Brown. Medium_Slate_Blue becomes LightPink, Goldenrod becomes LightOrange and DarkerYellowGreen becomes DarkGreen. PurpleBlue1 becomes Green, Tan becomes LightYellow and Indigo becomes LightGreen. Red, Aqua and Orange keep their names and their slots. Red stays first in both arrays, Aqua stays second in the local palette and last in OrderedColors. This keeps the two arrays the same set of 16 colours, just in different orders, which is what the existing logic relies on. A label that had colour index n still gets the colour in slot n. I avoid reordering so that existing projects look as similar as the new palette allows.

Three other references need the same treatment. The selection lookup in GetLabelPlotterLabeledData asks for MeshType.Elements, which is now MeshType.Element; the drag-coefficient code is adopting the same name. The legend code compares labelSettings.Orientation against Orientation.Vertical, but the setting's type is DALTEDOR.Model.Entity.LabelOrientation. The other plotter compares against LabelOrientation.Vertical, so I use that here too. The meaning is unchanged: vertical gives one item per row and left justification. Otherwise it is Math.Min(ItemsPerRow, Titles.Length) per row, right-justified.

The reversal of colours reads colors.Reverse().ToArray(). Its purpose, per the comment, is a non-mutating reverse so that colors[id] gives the label colour for that id. With a newer toolchain an instance or span overload can probably be picked up instead of LINQ. That would either not compile or not produce a new sequence. Calling Enumerable.Reverse(colors) explicitly pins the intended behaviour without changing the result.

Edge cases remain as they were. A non-positive ItemsPerRow still falls back to LocalColorsCount. An empty or all-blank title list still returns success early via ResultWithErrorMsg.Create(true) without drawing. Palette lookups still rely on indices staying within the 16 entries. I should still check the remaining FemColor usages across the project for old names, since other files change as well.

A test should pin down the palettes. Both arrays should have length 16, contain no duplicates, and hold the same set of colours. Red should be the first entry of each and Aqua the last of OrderedColors. It should also check that a vertical orientation yields one item per row with left justification, and horizontal yields the capped count with right justification. Finally, element ids gathered for labelling should come from the Element mesh type of the selection.